Opening a workshop service order whose status is not set makes the screen fail while it initializes, instead of just opening. An order with no status, or a blank one, should open normally with the invoice button hidden. Only statuses "F" and "A" should show it.

Right now the initialization hides faturarButton when itemAtual is null or when "FA".Contains(itemAtual.situ_ordem_servico_oficina) is false. If situ_ordem_servico_oficina is null, string.Contains throws an ArgumentNullException, so the screen fails to load. There is also a quieter issue: "FA".Contains("") returns true, so an empty status counts as a match and leaves the invoice button visible. That goes against the intent in the comment, which says only "F" and "A" keep the button.

I'll add a string.IsNullOrEmpty check on the status before the Contains call, inside the same short-circuit chain. That covers both null and empty without changing behaviour for real status values. Multi-character values such as "FA" itself would still match as a substring. That is a separate question, and I'm leaving it alone. A test should check that null, empty, and other statuses hide the button, and that "F" and "A" leave it visible.